The data control's toolbar can only sit above the grid: its visibility setting offers never, always, or as needed. Some hosts want the toolbar placed below the grid instead, still shown only when it holds a visible item. They also want a clearer name for the never-shown setting.

SyncToolbar currently switches on _Toolbarvisibility. Never hides MainTS, Always shows it, and the as-needed case shows it when it holds a shown item. MainTS's dock is never touched here, so the toolbar stays wherever the designer put it, presumably at the top. I am giving the enum a Bottom value of 2 and a Hidden alias equal to Never. That keeps AsNeeded at 0 as the unset default and leaves stored values valid.

Rather than adding a separate position property, I set MainTS.Dock at the start of SyncToolbar: DockStyle.Bottom for Bottom, otherwise DockStyle.Top. Switching back from Bottom therefore restores the top. Bottom has to follow the AsNeeded visibility rule. I still need to check that the remaining branch of the Select Case covers it, probably as Case Else, and does not only match AsNeeded. Hidden needs no extra case because it shares Never's value. A test should set each value and check both Dock and Visible, including a switch from Bottom back to Always.